Host plug-ins that use the internal logger start it with a log level and want to show the user where the log file lives, for example as a link next to others they already list. The logger offers neither today, so those callers cannot use it as they are.

Today the logger has only Init(logFolder), which sets _logFile to SelsaRix.log inside that folder. Every level (Trace, Debug and so on) goes through Write with a level name, and nothing filters by level. Callers want two more things: an Init that also takes an int level, and a way to get the log path as a labelled link. I could add real level filtering, but the logger writes everything now, and I don't want to change what gets logged. So the new overload accepts the level and simply forwards to Init(logFolder). Its doc comment says plainly that every level is still written.

For the path, callers probably build a list of (label, path) tuples. I append a "Log file" entry to the list they pass in and return that same list. If they pass null, I start a new list. Before Init runs, _logFile is null, so I add nothing rather than a link with no path. Tests should cover three cases: null links with no Init gives an empty list; after Init, the list has exactly one "Log file" entry pointing to SelsaRix.log in the folder; and a list passed in is extended and returned as the same instance. The callers that use these signatures still need a look.